The host's "editor" request opens the instrument method editor plug-in on the first device, enters and leaves each page with a new method, and prints whether each page is valid. Nobody ever sees the pages, though. When a page's layout or behaviour needs checking, the only option is a full data system. I want the editor request to optionally put matching pages on screen the way the data system would, with the page picked by part of its caption. The run should carry on once the window is closed. The plain "editor" request should behave as it does now.

Right now the "editor" case in the request loop calls OpenEditor(editorType, driverID). For each page and edit mode, OpenEditor calls _host.EnterPage with a fresh method from _host.CreateMethod, then immediately calls _host.LeavePage. It prints the caption with "valid" or the failures, and at the end it prints the page count. Each IPage already exposes its Control, but nothing ever puts that control in a window, so the host can only report validation results.

The natural place to show a page is between EnterPage and LeavePage. At that point the page holds the method, and leaving it still reports failures for whatever the user changed. So I am adding a third parameter to OpenEditor, a string that is null unless the request is "editor show ...". The text after "show" is joined with spaces and used as a substring match on Caption. An empty string after a bare "editor show" matches every page, which is a reasonable meaning: show them all in turn. The Requests help text has to describe the new form as "editor [show [page caption]]". The caption match is case-sensitive Contains, and that is acceptable for a debugging aid.

For the window itself, I am using a modal WinForms Form with ShowDialog rather than something shown non-modally. The loop must stop until the user is done, because LeavePage runs straight afterwards, and a modal dialog supplies its own message loop. That matters on a console thread that probably has no Application.Run. The thread may need to be STA for some controls, and that is worth a look at Main's attributes, though the Forms code itself does not require it. The control is docked to fill the window. The client size is at least 1024 by 720, or the control's own size if larger, so small designer defaults do not crush the layout. KeyPreview with an Escape handler gives a quick close from the keyboard.

The control belongs to the editor, not to the window. Disposing a Form disposes its child controls, so I remove the control from window.Controls after ShowDialog returns and before the using block disposes the form. Otherwise LeavePage, and any later entry of the same page in another edit mode, would touch a disposed control. The caption is shown on each pass through the loop, so a page that appears under several edit modes opens once per mode. Setting Dock to Fill persists on the control after the window closes, and that is probably harmless. The file needs using directives for System.Windows.Forms and System.Drawing, and the project presumably already references those assemblies.

To check the change, run plain "editor" and confirm the output and count are unchanged. Then run "editor show" with a caption fragment. Only matching pages should open, Escape or closing the window should resume the loop, and the validity line printed afterwards should reflect edits made in the window. The page control should still be usable if a second edit mode enters the same page.